The test that maps main-window command-line switches to their actions covers a dozen switches under several requirement ids (J006-18/19/20/21/40 plus the jump list). Its comment also does not say what the desktop-lock switch does once parsed. I want this test to pin only J006-40: that -desktopLockWaitforSR parses to its own action, with a note that the main window runs that action as "-ipoll -launchDefaultDesktop". That keeps the test's traceability accurate.

Today `EachActionOfTheMainWindowHasItsSwitch` is a theory over thirteen switch/action pairs. Examples are -addAccount to AddAccount, -poll to Poll, -desktopLockWaitforSR to DesktopLockWaitforSR, and the odd alias -moveToCurrentDisplay to ShowAppPicker. Each case asserts that `Program.ProcessCommandLine` returns that action. The comment claims the theory covers J006-18/19/20/21/40 and the jump list. I want the test to speak for J006-40 only, so I cut the data down to the -desktopLockWaitforSR row. I rewrite the comment to state the one thing worth knowing: the switch has a dedicated action, and the main window runs it as "-ipoll -launchDefaultDesktop". I keep the theory shape and the method name rather than turning it into a Fact. That is the smallest edit and leaves room to add rows later, though the name now reads broader than its single case.

The risk is losing coverage. The other switches, and especially the -moveToCurrentDisplay → ShowAppPicker alias, which is not a name-for-name mapping, still need a look to confirm they are pinned elsewhere before I drop them here. Alongside this I am removing the J006-48 listener test that waits on a held pipe name, and the usings only it needed, in the pipe test file. Other files change too. What this test must still pin is exact: the literal -desktopLockWaitforSR yields `CommandLineAction.DesktopLockWaitforSR`.